Removing a saved advanced filter (doors, credentials, audit log, notification events) gives callers no way to wait for the removal to finish or to see whether it failed. Callers should be able to await the removal and observe any errors from the cache.

The door provider interface declares RemoveSavedAdvancedUserFilter as returning void. The implementations are async void: they read all keys from BlobCache.UserAccount, rebuild the list without the removed group, and write it back. Because the method is async void, a caller cannot know when the write-back has happened, so a list refreshed straight afterwards can still show the removed filter. Any exception from the cache calls also escapes onto the synchronization context instead of reaching the caller. The sibling save method already returns a Task, so the fix is to make removal return a Task too. I am changing the interface signature rather than adding a second async overload, which would only leave the fire-and-forget version in place.

The same change belongs on the credential, audit log and notification event interfaces and their implementations, so that all providers behave alike. Every caller that currently fires and forgets probably needs to await the call now, and that still needs a check. A test should await the removal and then assert that the stored list no longer contains the filter. It should also check that a cache failure surfaces as a faulted task.